When the porridge game view is disabled and enabled again, dropping something into the pan or feeding an animal with the scoop fires more than once. A single porridge drop plays its sound twice, and feeding plays the eating sound twice, which also risks running game logic twice. After a disable/enable cycle, each drop into the pan and each feeding should be handled exactly once, just as on a fresh start.

The setup method, probably OnEnable since OnDisable follows it, subscribes the begin-drag, drag and end-drag streams for the ingredients and for scoopForAnimals, and adds each of them to disposables. The comments say OnDisable clears disposables. Two subscriptions are left out: the OnTriggerEnter2DAsObservable handler on c_pan, which maps tags like "Sugar" to the matching ingredient's collider, and the one on scoopForAnimals, which maps "Hare" and the other tags to the animal or pan colliders. Both forward to the shared OnTriggerEnter2D. Because these two are never disposed, every re-enable adds another live handler next to the old one. After one cycle, every trigger is dispatched twice.

The fix is to chain AddTo(disposables) onto both subscriptions, so they end their life in OnDisable like the drag streams. I could move them to Awake so they are made only once, or tie them to the component with AddTo(this). But the second option only disposes on destroy, and both split the lifetime rules inside one method. Keeping everything on disposables fits the code's own pattern. The comments that call these subscriptions undisposed must go. A test should disable and re-enable the PorridgeGame object, then drop porridge into the pan and check PorridgeDrop sounds once. It should then finish the ingredients, load the scoop, feed the hare, and check BearEating sounds once.